When I open the network dialog from the main window's toolbar, choose 客户端, enter the address and port, and press 连接, the connection succeeds and the dialog disappears, but the main window then takes no input. The application looks frozen after a successful connection. A successful 连接 should end the dialog cleanly and give control back to the main window. Reopening the dialog should still offer 断开 to close the connection, and a fresh dialog should still show the saved address, port and mode.

The toolbar button opens FrmNet as a modal dialog, probably through ShowDialog. When the connection succeeds, the 连接 handler sets ToolStripStatusLabel4 to "连接成功" with a green background and then calls Me.Hide(). Hiding the form removes it from the screen, but it does not seem to end the modal session properly, and frmMain is left unable to take input. Setting Me.DialogResult = DialogResult.OK in that same place is the usual way to end a modal dialog: ShowDialog returns and the owner window is enabled again. A form closed this way is hidden, not disposed, so the same FrmNet instance (with its connected state) is still there the next time the toolbar opens it. The failure branch, which sets "异常" in red, should keep the dialog open so the user can correct the input, and I am leaving it alone.

The current test never caught this because it does not open the dialog the way a user does. It goes through the OpenNetDialog helper, and judging by its follow-up steps it only disposes or hides the form and never checks whether frmMain is usable. I am rewriting ClientModeConnectsSavesTheSettingsAndDisconnects so it clicks ToolStripButtonNet itself. A DoWhen callback fills in 客户端, 127.0.0.1 and the gateway's port, then clicks ButtonNet, and nothing else closes the dialog. The test then checks that the gateway sees "connected", that FrmNet is no longer visible, and that frmMain.Enabled is true, with a failure message saying the main window takes no input after 连接. It also keeps the checks that the status label reads "连接成功" and that SaveIp holds exactly one row with the address, port and mode.

The second half has to change too, because the dialog now survives between openings. The test opens it again from the toolbar, expects ButtonNet to read "断开", clicks it, and closes the form itself. I do that because the 断开 path probably does not end the dialog on its own, and I need to look at that handler. The test then waits for "connection closed" on the gateway and checks that SocketConnectState is false.

Before, the test also checked that the dialog reloads the saved settings, and it did that by disposing FrmNet and opening a new one. I keep that check as a separate last step, like the next start of the application. It disposes the instance, shows a new FrmNet, and compares the IP, port and mode text fields against the saved values. OpenNetDialog may no longer be needed by this test. Other tests may still use it, so I will look before removing it.